The Edit and Order_Preview pages read the logged-in organisation's settings (iModeOfRubi, iAutoInsertFlg, iBushoMaster, iGaikinFlg, sOrgaID, lADMNewADDLink and others) through the page's general-purpose default indexer, the same one used for form and page values such as "Edit_ChangeSyain_Mode". Organisation settings and request values are therefore indistinguishable at the call site, and a setting could be resolved from the wrong place. Every organisation-setting read should come explicitly from the login organisation's settings. Page and form values should keep their current lookup, and every flag should behave as it does today.

Throughout this Edit file, the organisation flags are read as Me(OGM.something): the rubi mode that decides whether Rubi1 to Rubi10 are cleared and checked together, iEditNewEmailRefFromADM and DelAtMark for the e-mail prefix, iBushoMaster for the back-side department, iAutoInsertFlg before AutoInsertProc, and sOrgaID when the part image path is built in SentakuImgExistCheck. Me(...) is the page's default indexer. The same indexer serves keys like "Edit_ChangeSyain_Mode" and "hdn_txtPatternID", which are page or form state and not organisation settings. With one accessor for both, nobody reading the code can tell where a value comes from. The result probably also depends on how that indexer resolves an OGM key name.

The login organisation's settings already sit in a dictionary. Elsewhere dc_loginOGM.ContainsKey(OGM.lEditChangeSyain) is called directly, so the source is known. I will route every OGM read through the accessor over that dictionary, _dc_loginOGM(...). That is better than adding an OGM-specific branch inside the default indexer. Such a branch would keep the ambiguity at each call site and make the indexer's behaviour harder still to reason about. Reading through the accessor rather than indexing dc_loginOGM directly keeps one access point, where a missing-key policy can live later.

The change is meant to be a pure change of source, so each comparison stays exactly as written. Some checks compare against the string "1", some call .Equals("1"), and iEditNewEmailRefFromADM and DelAtMark are compared against the integer 1. I will not normalise these. Changing them could alter behaviour, and that belongs in a separate change. String concatenation of sOrgaID into the Parts path keeps the same shape. A lookup for a key the login dictionary lacks may behave differently from the old indexer, for example by throwing where the old one probably returned something empty. The lEditChangeSyain read is already guarded by ContainsKey. The other keys probably need the same check, or confirmation that they are always loaded at login.

This cannot stop at one file. The same pattern appears in the partial classes that make up Edit: the pattern list filtering on iGaikinFlg and lPtnBunrui, the part image listing and the select-parts permission query that use sOrgaID, iJidori, and the iGaikinFlg values "3" and "4". It also appears in Order_Preview for lADMNewADDLink, iGaijiFontType and iModeOfRubi. All of these must move together, or the pages would mix two sources for the same setting. Non-OGM keys such as "Edit_ChangeSyain_Mode" stay on Me(...). I still need to search the rest of the project for any remaining Me(OGM. reads.

A test should log in as organisations with different flag combinations and check that the output matches today's behaviour. With iModeOfRubi "1", the generated script should clear and disable all ten Rubi fields, and the required-field check should treat them as a group. With AutoInsert ON and iAutoInsertFlg "1", AutoInsertProc should run only for print side "1". The DelAtMark path should keep only the part before "@". The part image path should contain the login organisation's sOrgaID. It is also worth pinning down that a form or page value whose key matches an OGM column name no longer changes any of these decisions.